In the double-tap check, the local that holds the allowed movement is named `sizeD`, which only repeats its type and hides its role as the view-space movement limit. Rename it to describe its purpose so the comparison reads clearly. Behavior must not change.

Right now the method takes the tap start and the latest `Touch2DEventArgs` location and computes an offset. It multiplies that offset by the canvas zoom, or 1 when there is no canvas. It then returns true if either axis of the scaled offset is larger than the matching dimension of `Canvas.DoubleTapSize`, falling back to 10 by 10. That value is stored in a local called `sizeD`. The name says nothing beyond "a SizeD", so a reader of the return expression has to trace back to see it is the allowed movement. I'll call it `maxOffset`, since it is compared against `viewOffset` as an upper bound. Other generic type-named locals are getting the same kind of treatment, such as `labelSize` and `margin`.

This is only a rename. The fallback values, the zoom multiplication and the strict greater-than comparisons stay as they are, so the existing comment's example still holds: at zoom 2, an offset of 6 becomes 12 and exceeds 10. No callers are affected, since the variable is local. Existing tests of the double-tap threshold should pass without change. If coverage is missing, a useful test would pin the zoom-2 case and check that an offset exactly equal to the limit does not end the wait.